The Linux service code no longer builds. Several callers of LinuxNative.InspectPrivate still pass the old named arguments (requireOwnerOnly, requireDirectory, requireFreshInstall), but the helper now takes directory, readOnly and executable. Every caller should be brought into line with the current signature, and the checks each call site means to run should stay as they are. That way the file-lease and detached-launcher paths compile and keep verifying the descriptors they hand over.

In LinuxFileLease, the constructor and the inherited-lease check call InspectPrivate three times. Each call passes requireOwnerOnly: false, requireDirectory: false and requireFreshInstall: false. Those parameters no longer exist. InspectPrivate now has directory, readOnly and executable, and I am giving directory a default of false. The only thing these calls actually asked for was "not a directory", so I can write each as InspectPrivate(descriptor, directory: false). That makes the file intent explicit and leaves readOnly and executable at false. I do not try to map requireOwnerOnly or requireFreshInstall onto readOnly, because the new flags have different meanings and the old calls had them off anyway. The detached launcher's startupSink call changes the same way. ServicePackageCache also calls InspectPrivate through fileSystem with stale names (write, windows), and TryAcquire calls there still pass create:. Those need to be brought in line too, and whatever they now mean still needs a careful look.

The lease logic stays the same. Device and inode are recorded from the descriptor, and an inherited lease is rejected with InvalidDataException when its device or inode differs from the freshly reopened proof. A test should build and construct a lease on a regular file and confirm that Device and Inode match. It should also show that a mismatched proof file throws, and that passing a directory descriptor is probably refused by InspectPrivate.